Since pipe condition became a plain text value on each pipe movement, instead of an ID pointing at a separate condition table, the two store-location lookups for a delivery (by connote number and source location, and by connote number, source and destination) drop or break on movements that have no condition-table match. Delivery paperwork can come out missing or empty. A column list further down still names the old condition ID column. Every matching movement should be returned, oldest first, whatever its condition. Nothing should rely on the old condition ID.

Both store-location queries, the one in GetStoreLocationInfo and the source-plus-destination variant below it, select from PipeTransaction as pt. They INNER JOIN PipeCondition on pt.PipeConditionID, then use OUTER APPLY twice against StoreLocation to get the From and To address fields. The comment above the first query even says the inner join leaves out any movement with no matching condition row. The select list I work with is built from the SrcLocation and DestLocation columns, so the join only filters rows. I still check that no pc column is left in that list before dropping it.

Condition is now stored as text in a PipeCondition column on PipeTransaction, the same column the new Insert code writes. So the join has nothing valid to match on. It either errors against the changed schema or quietly drops movements. A LEFT JOIN would keep the rows, but it would still depend on a key that no longer exists and gives the location lookup nothing it uses. So I remove the join from both queries. I cut the comment down to the part that stays true: OUTER APPLY keeps a movement whose store location is missing, those From or To columns come back as DBNull, and there is one row per matching movement, oldest first.

Further down, a column list still names [PipeConditionID] next to TransactionType, SourceLocationID, DestinationLocationID and TransactionDescription. It has to name [PipeCondition] so it matches the table. Any parameter or caller that feeds it a Guid probably needs a look, because the value is now a string. I should also search the rest of the project for other uses of PipeConditionID or joins to PipeCondition.

Edge cases: a movement whose condition is NULL or empty text must now come back. A movement with a missing source or destination store still comes back with DBNull fields. Callers may now get more rows than before, so anything that reads a single row needs to keep its expected order. Tests should cover these. Insert a movement with no condition and check that both lookups return it. Insert two movements under one connote and source, and check they come back oldest first. Point one at a location that does not exist and check the To fields are DBNull. Confirm the statement with the renamed column runs against the current schema.